The PowerPoint document can't hand its page array a reference to itself, so pages that haven't been loaded yet can't be fetched on demand. The array looks up its owner through a member name the document doesn't set, and it asks for pages by a name that no longer matches the document's page-loading call. Empty slots should load from the owning PowerPoint document, copies should keep that link, and walking the array should not throw on entries that aren't PowerPoint pages.

Today the OAD indexer fills a null slot by casting `this.B` to `ImGearPowerPointDocument` and calling `BB(D + index)`, where D is the first-page offset passed to the constructor. The clone path copies `B` across as well. The document side is moving to a different shape. It builds the array with `new A.OAD(first)`, assigns `pages.Document = this`, and exposes page loading as `GetPage`; the PowerPoint page already calls `document.GetPage(pageIndex)`. So the array needs its own settable `Document` property of type `ImGearDocument`. I'm making it internal, because only this assembly wires it up. The lazy load, the clone and the constructor comment then move to `Document` and `GetPage`. `B` was probably inherited from a base page array, which is why I'm adding an explicit property rather than relying on that member. I keep the rule that only a PowerPoint owner can supply pages: for any other owner a null slot stays null and null is returned. The offset logic stays unchanged.

In the enumeration loop, the hard cast to `ImGearPage` would throw on an element of another type. I'm switching to an `as` cast to `ImGearPowerPointPage` so that such entries come through as null and are skipped by the existing null check.

Tests should pin down four things. Indexing a null slot loads document page D + index. A clone has the same `Document` and read-only flag. A null slot under a non-PowerPoint owner returns null. Enumerating an array that holds a non-PowerPoint entry doesn't throw.